The helper in PdfTokenWriter that writes a device colour operator (gray, RGB or CMYK, for stroke or fill) is named OpenPath. That name misleads anyone reading the annotation appearance code. It should be renamed to say what it does, with every caller updated and no change in output.

The method's doc comment says it writes a device colour: one component gives G/g, three give RG/rg, four give K/k, picked by the stroke flag. Yet it is called OpenPath. In this annotation's appearance builder I call it twice. The first call sets the stroke colour from BorderColor when borderWidth is positive, and then eventName is set to 2. The second sets the fill colour from InteriorColor, and eventName is incremented. Anyone reading this code would expect OpenPath to start a path, not to set a colour, so the name hides what the call does. I'm going with WriteDeviceColor because it matches the doc comment.

This is only a rename, because the signature and body stay the same. The definition and every call site have to change together: this file, the ink, line and shape annotations, and the two calls in the overlay-style annotation. The build will catch any call I miss. I should still search for any other OpenPath callers that need to change. For a test, I'd check that the appearance stream bytes for stroke-only, fill-only and stroke-and-fill cases come out the same as before.